The delimited-text formatter and parser mishandle quoting. When a field contains its own quote character, the quotes are wrapped around it but not doubled, so the output cannot be read back correctly. On parsing, a quoted field has every leading and trailing quote trimmed instead of just its outer pair, and doubled quotes inside are never collapsed. Custom numeric formats such as "{0:0.00}" or "{0:#,##0}" are also not treated as numeric. Text fields should round-trip intact, and these formats should count as numbers.

When a field needs quoting, the formatter wraps it in the configured quote, either Double or Single, with string.Format. It does this only when the text does not already both start and end with that quote, and it leaves any embedded quotes unchanged. On the way back, the parser calls Trim((char)_FieldQuote) on each result. That strips any run of quote characters from both ends, so a value that legitimately starts or ends with a quote loses it, and doubled quotes inside stay doubled. I will double the quote character when wrapping, and when unquoting I will use a small helper. The helper removes exactly one leading and one trailing quote, and only when the text is at least two characters long and starts and ends with the quote. Otherwise it returns the text untouched, null included. It then collapses each doubled quote back to one. I keep the existing "already quoted" short-circuit as it is.

Separately, _NumberableFormat only recognises the standard specifiers such as ":C" and ":N". Custom patterns begin with "0" or "#", so I add ":0" and ":#" to the list. Tests should round-trip values with embedded quotes in both quote modes. They should cover a value that starts or ends with a quote, and confirm that "{0:0.00}" and "{0:#,##0}" are classified as numeric.